The Candlehead kart's prefab name does not line up with its racer name. Feeding that kart's name back into the racer-ID lookup returns 0 (no match) instead of Candlehead's ID. The prefab name should match the enum name, CandleHead, so a spawned kart's name resolves to the right racer.

Right now NameOfPrefabCandlehead is "Candlehead", but GetRacerIDByName matches against enum names. The existing doc comment says as much: "CandleHead" matches and "Candlehead" does not, and a miss returns 0. So a Candlehead kart named after its prefab, including its "-AI" variant, falls through to 0. That is the bug behind the lookup failing.

I could make the lookup case-insensitive or add a special-case alias. Aligning the constant with the enum spelling is simpler, and it keeps the invariant that prefab names equal enum names. The doc comment then needs to state that invariant instead of warning about the mismatch. The asset bundles must then contain a "CandleHead" prefab, so the test fixture's racer list changes to "CandleHead". Any real bundles or other references to "Candlehead" probably still need checking. The test should spawn an AI CandleHead and assert that GetRacerIDByName on the instance's name returns 9, which also confirms the "-AI" suffix is handled.